The test for asking another player to trade only checks the opening step: the request is sent, the trade state becomes TradeMain and the lobby player panel closes. Nothing covers what happens after the other player accepts and both sides agree. The asker must not save its own offer on its own. It should wait until the accepter's save has succeeded and has handed over its gold. Only then should the asker's gold and the other player's gold change, and the trade screen close. Without a test for this ordering, a regression could lose or duplicate gold.

The job 46 test enters the lobby, has a rival join, taps its avatar and calls OnViewItemsForTradeButtonClick. It then checks the outgoing request, the TradeMain state and that LobbyPlayerPanel has closed. It stops there, so the completion path on the asker's side has no coverage. That path matters most: two clients each persist their half of a trade, and if the asker saves before the accepter has done so, gold can be created or lost.

I'll extend this test instead of writing a new one, because the setup is already here. Before joining I set GameInformation.PlayerGold to 1000, and I keep the PhotonNetworkMovement from OtherJoins so I can drive the remote side by hand. The accept comes back through my own PhotonNetworkMovement's AcceptTradeInvite. After that I put 200 in MyPlayerTradeScreen's gold field, press ready, have the avatar send PlayerTradeReady, answer yes on TradePlayerResponsePanel, and have the avatar confirm. Next I run plenty of frames and assert that no PlayerTradeSuccess RPC has gone out. That is the key edge: the asker must still be waiting. Then the avatar calls PlayerTradeSuccess(1300).

Once that arrives, I wait with RunUntil, up to 600 frames, for PlayerGold to reach 1100. I also check that the rival's stored gold is 200 and that MyPlayerTradePanel is gone. I can't yet say how 1300 maps to 1100, because it depends on how the success handler applies the value it is given. I'll confirm that against the handler and expect to adjust the code if the test fails. The comment above the test needs updating to describe the accept-then-save ordering. I don't expect any other file to need changes for the test itself.